Several methods in the animation design forms still use throwaway local names such as node2 through node5, list2, num, num3, num4, flag, row2, item2 and item3. Readers have to trace each variable back to work out what it holds, and the comments now refer to names that tell them nothing. These include the tree pruning of non-standard characters, adding an animation set, and removing selected list items. The locals should get names that say what they hold. Behaviour must stay exactly the same, so the code is easier to review and maintain.

Today the tree-pruning loop walks three levels of treeViewCharacter nodes with node, node2 and node3. It then collects every node4 whose TVCNodeAttribute characterType is not "StandardObject" into list2 and removes each node5 afterwards. Judging by the nesting, the levels are probably type, group and character, so I will call them typeNode, groupNode and characterNode. list2 becomes nonStandardNodes, since that is exactly what it collects. The existing comment explains why collection and removal are separate: removing while enumerating would break the foreach. I keep that comment and update it to say groupNode.Nodes.

In the character-selection handler, num3 and num4 are only out-targets of FindSelectedCharacterIDAndMeshID and are never read. Naming them meshID and meshPaletteEntriesModifier follows the method name. For the float, the name is my best reading and I should confirm it against the method's parameter list. The local selectedCharacterID, which shadows the field on purpose, already has a clear name and stays as it is.

In the add-animation-set routine, flag records whether a matching AnimationSet already exists, so alreadyAdded fits. num is overwritten for every CharacterMeshTable row, so it ends up holding the last row's ID, or -1 if there are no rows. The comment already says this, so lastMeshID matches it, and I update the comment to use the new name. row2 becomes actionRow. The AnimationSet constructor call, the "L_" prefix logic and the GetUniqueNoWhiteSpaceName call keep the same arguments and the same order.

In the remove-selected handler, num tracks the highest selected index and becomes highestRemovedIndex. list2 holds ListViewItems to remove and becomes removedListItems, item2 becomes listItem, set2 becomes removedSet and item3 becomes removedItem. I leave list and item alone to keep the scope small. The reselection logic keeps its exact comparisons: if highestRemovedIndex is at most -1 or at least the new item count, the code falls back to the branch that selects when Items.Count is greater than 0. Otherwise it selects the item at that index.

The main risk in this kind of rename is a missed occurrence or an accidental capture. Examples would be a new name colliding with a field, or a comment still naming the old variable. I check that none of the new names collide with members of this form. meshID and groupName, for instance, are worth checking because fields with similar names exist nearby. this.groupName is used in the populate call, but the existing local groupName in the add method already shadows it, and I am not introducing another. Comments that mention num or node3 must use the new names. Related files get the same treatment: characterRow, localActionRow and groupRow in the import code, groupTable and materialTable in the Save method, and sortedMenus and builtInList in SortRadialMenus. So this is a consistent sweep rather than a one-off.

The compiler is the main check, since every reference must resolve. Beyond that, a test or a manual pass should confirm the behaviour is unchanged. Non-standard characters should still be pruned from the tree. Adding the same animation twice should still be a no-op. Removing the last selected rows should still select the first remaining item, and removing middle rows should still select the item that moves into the highest removed index.